In the apartment garden's cat book, switching to another piece of furniture keeps the page I was on. If I move to the second page of a furniture that takes seven cats and then pick one that takes six, the book does not start that furniture on its first page: its six cats are not shown and a back button is still offered. Each furniture should always open on its first page.

The cat book popup, HPopupApartmentCatBook, pages through the cats of the selected furniture. It has _btnNext and _btnBack and a row of _furnitures entries to pick from. Picking a furniture entry probably refreshes the cat list but keeps the current page index. If that index is past the new furniture's page count, the book shows an empty or wrong page. The back button also stays visible even though the new furniture has only one page. The fix I want is to reset the page to the first one whenever a furniture is selected, and then refresh the next and back buttons from that page. I will not try to clamp the old index. The user is switching to a new subject, so the first page is the right place to start, and clamping would still land some furniture in the middle of its book.

The test equips furniture 1 through 4, 101 and 102, unlocks the Garden, restarts and opens the book. Furniture 101 takes seven cats and 102 takes six. The test goes to 101's second page and checks that Cat2 cannot be tapped there, so that page holds only the last cat. It then picks _furnitures[1] and checks two things: HApartmentCatElement:Cat6 is active in the hierarchy, and _btnBack can no longer be tapped. Together these show that 102 opens on a full first page.